Pasting into the detail (meisai) spread is not handled as a single operation. The pasted rows need to be recalculated and marked as updated like typed edits. Undo should then take back the whole paste in one step rather than cell by cell or row by row.

The paste routine takes `ActivePanel.spreadMeisho` and detaches `spreadMeisho_ClipboardPasting` and `spreadMeisho_ClipboardPasted` so the paste command doesn't fire them again. It rebuilds the undo record from empty and, at the end, calls `spreadMeisho_ClipboardPasted` by hand. That handler now goes on to `pasteMeisai()`. Meanwhile, row recalculation for the detail spread now goes through `CalculationForRow` → `SpreadMeisaiChangeEvent`, and a committed cell edit adds an undo entry. Nothing currently tells that shared row-update path that it is running inside a paste, so a multi-row paste would probably be treated as a series of ordinary edits.

I'll set `ActivePanel.isMeisaiSpreadPaste = true` before the handlers are detached. The row updates can then check it: treat the work as a paste and defer the undo entry until the paste finishes. `pasteMeisai` resets the flag. A single flag is simpler than threading a parameter through `CalculationForRow` and the panel methods. I still need to check that every exit path reaches `pasteMeisai`, so the flag never stays set. A test should paste several rows, confirm each row is recalculated with update kind "U", and confirm one undo restores them all. It should also confirm that a normal typed commit still adds its own undo step.